Loading a scene a second time in the same session leaves state behind from the earlier visit. If you go back to the lobby after two pads readied, one pad's Start is enough to open character select. Coming back to character select after the court opened lets a single Start skip every pick, and a second court load breaks player registration. The tests only pass because they reset these statics by hand. Each scene should start clean on every load, and the tests should show this without any manual resets.

The lobby counts readied pads in the static playersReady of PlayerSelectionInput. Character select marks itself finished through the static CharacterSelectInput.SelectOver. The court records each CourtPlayer in the static GameUtility.AllPlayers dictionary with Add. None of these are reset when their scene loads. That is why the tests zero playersReady by reflection, clear SelectOver before and after their run, and clear AllPlayers in StartCourt. In real play the second lobby visit starts with the old count, the second select starts already over, and Add probably throws on a second court load because the PLAYER key is already there.

I reset the state inside the components at load time, not in the tests or in some global reset path. PlayerSelectionInput.Start sets playersReady to 0. CharacterSelectInput's initialisation clears SelectOver next to likes and dislikes. CourtPlayer assigns through the indexer, so a newer court replaces the stale entry instead of throwing. Clearing AllPlayers somewhere central would also work, but I have not found a single place that runs before every court player registers, so the overwrite is simpler. One risk: if no CourtPlayer exists for some PLAYER, that player's stale entry stays. This probably needs a look if the number of players can change between loads.

In the tests I remove the four manual resets and add a second visit to each scene. After the lobby opens Select, I reload SelectCharacters, press Start on pad 1 only, and expect to stay there. After select reaches the Court, I reload Select, press Start on pad 2, and expect to remain in Select. StartCourt now runs without clearing AllPlayers, so any earlier court load in the same process also tests the overwrite.